Several test comments in the Achieve test suite start with references like "Job 16:" or "Jobs 8, 23, 30:". These numbers point to an internal job list that a reader of the tests has no access to and no way to look up, so they add noise and confuse anyone who reads the tests. Each comment should simply describe the behaviour its test checks, in plain words, with no job numbers. This should hold in every test file that uses such prefixes, not only in this one.

In this file each [Fact] is preceded by a comment that begins with a job number before the real description. Examples are "Job 16: the project form opened from the project list" and "Jobs 10, 11: the goal form opened from the goal tree". The sentence after the colon already says what the test covers. The number only ties the test to a list that means nothing inside this codebase.

The fix is to drop the "Job N:" or "Jobs N, M:" prefix and capitalise the first word that remains. I keep the rest of the wording, and a comment that runs onto a second line keeps its continuation as it is. I considered adding a sentence in place of the numbers, or moving them into a trait or attribute. A trait would keep the numbers alive for tooling that probably doesn't exist, and the plain description is enough. Nothing functional changes: test names, bodies, and the helper that returns opened all stay untouched.

The same prefixes show up in other test classes too, such as ThoughtMasterTests, GoalProgressTests and EditingAidsTests, in both single-job and multi-job forms. One of them is written with the odd "Jobs 49:". I need to sweep all the test files so none are left, probably with a search for "// Job" across the test project. No test needs to pin this down. The thing to check is that the project still builds and the tests run the same, since only comments differ.